Leaving a finished stage through Restart or Home unlocks the next level even when the player lost. A failed run should never open new levels. Those buttons should save progress only after an actual clear, the same way the normal continue path does, so players cannot skip stages by failing and restarting.

The Restart and Home handlers on the result screen, onCompletionrestart and onCompletionhome, both copy the unlock from ok(). If GameVariables.levelNo equals the stored "UnlockedLevels", they add one to it. The existing comment says this also runs after a game-over, because the check cannot tell the outcome. That is the bug: losing the current frontier level and pressing Restart or Home still advances the unlock count.

The outcome is already visible in this class. The levelCompletion panel is never shown after a loss, so whether it is active at the moment of the press tells a clear from a fail. I will add levelCompletion.gameObject.activeSelf to both conditions. The check has to come before the handler hides the panel with SetActive(false), which it already does. This avoids adding a separate win flag that would need to be reset on every path.

A test should do a loss followed by restart, then a loss followed by home, and confirm "UnlockedLevels" stays put. Then a clear followed by restart should raise it by one, and a clear of the next level followed by home should raise it again.